The test Format_TakesTheCodecFromTheExtension also checks for leaked file descriptors by counting entries in /proc/self/fd. That makes it Linux-only and sensitive to other tests and the runtime opening files in parallel. The test should only check that the output codec follows the extension, so it runs reliably everywhere.

Right now the test converts a tone to out.ogg and checks through Probe that the codec is vorbis. After that it counts the entries under /proc/self/fd, calls FFmpegUtil.Format three more times, and asserts the count rose by fewer than three. That count is for the whole process. Tests in other classes, the test host and the runtime can open or close handles at the same moment, so the assertion can fail for reasons unrelated to Format. Also, /proc/self/fd exists only on Linux, so the test cannot pass on other platforms.

I'm removing the descriptor check and the loop, and passing Tone("in.wav", 1) straight into Format, since the input no longer needs a variable. Making the count tolerance looser would still leave the test flaky and Linux-only. What the test pins down is what its name says: a .ogg extension gives vorbis. Whether Format releases its process and stderr pipe, if that is still worth checking, probably belongs in a test that observes the process directly. That needs a look, but it is outside this file.